Mystery gifts from the server are supposed to wait until the player levels up in a machine, where the mystery gift window offers them. Today they are kept with the ordinary admin and promo gifts, so they can be handed out early through the general gift path, probably the lobby gift box, and the level-up finds nothing to offer. Mystery gifts should be kept out of the ordinary free gifts and be given only through the mystery gift window after a level-up. They should still be claimed once.

Right now GotFreeGifts skips gifts that are not claimable or are already in _freeGifts. It puts tournament gifts into their own _tournamentGifts store, and every other gift, including those whose giftSource is MysteryGiftWindow.GIFT_SOURCE, goes into _freeGifts. MysteryGiftWindow then looks through _freeGifts.Values for an unclaimed gift with that source. Anything else that reads _freeGifts, probably the gift box, sees the mystery gift as an ordinary gift and can give it away before the level-up.

I could filter the mystery source out in each place that reads _freeGifts. That means every current and future reader has to remember the filter. It is cleaner to follow the tournament pattern and keep mystery gifts in a separate public dictionary, _mysteryGifts, keyed by giftGuid. The dispatch gets a branch for GIFT_SOURCE after the tournament check. The duplicate guard has to check the new dictionary as well. Otherwise a repeat answer from the server would get past it and Dictionary.Add would throw on the same guid. MysteryGiftWindow then reads _mysteryGifts and only needs the claimed check, because the source is already known. The class summary should list mystery gifts too.

Tests need to change with this. The mystery gift test should stop injecting its own 5,000-coin gift. Instead it should expect the server's mystery gift, 50,000 coins, to appear when the player levels up in the machine and to be credited on Collect. Other tests that level up during a spin now get the mystery gift window. They have to tap MysteryGift(Clone)/Collect before they go on betting or checking the spin button.